The cash form's load code still refers to a grid, a data-loading helper and a column-setup routine under names that no longer match what the form actually declares. The form should bind its cash data and set up its columns against the real members, so it builds and loads correctly.

When DatabaseModule.IsLocked is true, FormLoad attaches the result of LoadCashTable to GrdData and then calls ConfigureCashGrid. The later setup block calls ConfigureCashGrid again, and its comment already notes that FormLoad also calls it when IsLocked is set. The other partial-class files of frmCashMain are moving away from the generic GrdData and GrdList names to specific grid and view names, and their column setup is being called ConfigureGridColumns. So the names here probably no longer resolve. I will point FormLoad at GridCash and LoadCashItems and switch both setup calls to ConfigureGridColumns. I will keep the arguments the same: the resource flag compared against zero, and DatabaseModule.LongValue. The double call when IsLocked is set also stays as it is.

GridCash and LoadCashItems still need a check against their declarations. So does the definition that ConfigureGridColumns refers to, and any other caller of the old names elsewhere in the class. A test should confirm that the form compiles and that, with IsLocked set, the cash grid receives the loaded items and has its columns configured. It should also confirm that the unlocked path still configures the columns once.